The random orb spawner in the room places no orbs. Its loop picks random X and Z positions for each orb up to its count, then throws them away, so the room ends up empty. The spawner should produce its configured number of orbs, and a regression test should confirm that the count is actually reached.

In OrbsRandomGeneration, the loop draws posX and posZ from Random.Range(-radius, radius) on each pass and then does nothing with them before Resources.UnloadUnusedAssets runs. So no orb is ever created. The method that creates an orb is InstantiateOrbs, and it takes the two coordinates and the index. The fix is to call it inside the loop with those values. I would rather not rewrite the loop or move the position logic. The spawner probably loads its orb prefab from Resources, so the test has to put the prefab there first.

This spawner is not in the test scene. The test therefore builds one on a new GameObject and uses reflection to set its private "orb" and "count" fields. It takes the prefab from the private "orb" field of OrbsNetworkManager and registers it through EngineLoop.AddResource under its own name. After calling Replay with a count of 3f, the test should find exactly three OrbController children. That pins down both that orbs spawn at all and that the count is respected.